When a speed/feed is looked up for one operation, a value stored on a different operation of the same part can be returned. That value belongs to another machining step. The lookup should only reuse a speed/feed stored on the operation being asked about. If that operation has none, it should fall through to the material and database lookup, as it does today when nothing is stored.

Today the lookup loops over the part's operations. It takes op.SpeedFeed from any operation whose value is non-empty and puts it in outSpeedFeed. If that out value is non-empty after the loop, it returns early. So a speed/feed saved on, say, a roughing operation is reused for an unrelated finishing operation. The material lookup never runs in that case. The cause is that the check never compares op.OperationNumber with setOperationNumber, the operation actually being set up.

The narrowest fix is to add that comparison to the existing condition. Then only the matching operation's stored value counts, and everything else falls through unchanged. I'll also update the summary and the fall-through comment to say "the operation" and "this operation" rather than "the part's operations" and "no operation". Some edge cases need care. The matching operation may exist but have an empty value, which should fall through. Another operation may have a value while the target has none, which should also fall through. A test should pin both cases and confirm that the target's own stored value still wins. I should probably check whether the "Found it" branch breaks out of the loop before reaching the matching op. If it does, the matching op might be skipped.